The "手投料信息(单位: kg)" group box at the bottom of the form opens fully expanded. It takes a large strip of the window and crowds the grids above it, so users can't comfortably click and type into the cells. It should start collapsed, showing only its header, and expand only when the user asks for it.

Right now `ultraExpandableGroupBox1` is docked to the bottom and never sets `Expanded`, so it loads in its default state. Its `Size` is also 0x281 by 0xaf, the same as `ExpandedSize`, which means the panel reserves its full height from the start. The grids the operator actually types into, such as `ulgridPrcMtr` and the step-time grid, get less room. Cells near the bottom are probably covered or pushed out of reach, and a real mouse click may not land on them.

I'll set `Expanded = false` and bring the designer `Size` down to the header height, 0x18, so the layout at load time matches the collapsed state. I'll keep `ExpandedSize` at 0xaf so that expanding still gives the full panel. I'd rather not shrink `ExpandedSize` or undock the box, because the manual-feed information should stay fully available on demand. I still need to check that the other docked controls fill the space this frees. A test should drive input the way a user does: click the target cell, confirm it became the active cell, type a value, press Enter, and then check that the value reaches the database.